The SeltaRel page tests still hold two tests about a signed-in user's folders in edit mode: one collapses and re-expands a folder, and one deletes a favorite and then a folder. Each builds its own user, a "Box" folder and an "Inside" favorite, then signs in, which duplicates setup that the edit-mode tests already share. These two tests should live with the other edit-mode tests and reuse that common setup. They must keep checking exactly what they check now, so that the general page tests only cover the page as a whole.

Today `FlipCatCollapsesAndExpandsAFolder` and `DeleteFavoriteAndDeleteCategoryRemoveThem` in `SeltaRelTests` each build a `Browser`, get a `Service(Key)` account, add a user, add a "Box" category holding "Inside", and call `SignIn`. The delete test also posts `OrganizeFavorites` to enter edit mode. `EditModeTests` already keeps a `Page`, `Account`, `Key`, `Name` and a `Box` id holding "Inside", and its existing tests use them. So the two tests repeat a fixture that exists next door, and they sit in a class whose other tests are about the page in general.

I'll move both tests into `EditModeTests` and drop their setup. They will refer to `SeltaRelTests.Control`, `SeltaRelTests.Site` and `SeltaRelTests.IdOf`, which are members the edit-mode tests can reach, so nothing is copied. In the flip test, `Box` is already the id, so I no longer need `IdOf(Page.Page, "Box")`. In the delete test, "Loose" is added to the account after the fixture has rendered the page. I reopen `SeltaRelTests.Site` so that "Loose" appears and `IdOf` can find its id. I still need to check that reopening the site keeps the control in edit mode under the shared setup, because otherwise the `DeleteFavorite` postback won't behave as before. I'll also update the class summary so it describes folders and favorites in edit mode generally. In `SeltaRelTests`, `Imports System.Net` is probably only used by the moved tests, so I'll remove it once I confirm that nothing else there needs it.

The assertions stay exactly the same. The flip test checks that "Inside" disappears, that the `_CatExpanded_` cookie for `Box` is "False", that a fresh load stays collapsed, and that a second flip restores it. The delete test checks that "Loose" goes, "Inside" stays, and then that deleting `Box` removes both the folder and "Inside" from the page and from `GetFavorites`. In a separate file, the Renew and Reinstate tests are also being folded into one theory.